The test suites check stored rows through a separate test-side database helper rather than through the cart data-access layer that the code under test writes with. The checks should read and seed data through that same layer, so they see exactly what production code stores.

Today SaveNPS_stores_the_score confirms the NPS value by calling Database.Scalar on NPSInfo, filtering on UserId '112345678' and UserName 'N/A'. The same Database.Execute and Database.Scalar pattern appears in the landing, cart checkout and inventory/Prilevo tests. If the code under test writes through the DALCart layer, a separate helper probably risks pointing at a different connection or duplicating query logic. I want the seeding and assertions to go through the cart DAL's own entry point, CartDb, which these tests reach by importing DALCart.

The SQL text and expected values stay as they are; only the receiver of Scalar and Execute changes. The LandingTests constructor still calls new Database(), which probably sets up the store, so that call remains. CartDb still needs a look to confirm its Scalar and Execute overloads accept the @p0 parameter style the other suites use. Its Scalar must also return the same boxed types, long for count and sum and int where RollbackCode is compared with 6, or the Assert.Equal calls will fail on type.